The Calculator design-time model still names every property by a hand-typed string: AcceptsEscape, DigitButtonStyle, DisplayFontSize, DisplayText, HasDisplay, HasMemoryButtons, IsOutOfRange, Maximum, MemoryButtonStyle, Minimum and OperationButtonStyle. Its own summary says the keys come from the control's members. If a Calculator member is renamed, the designer keeps an outdated key and the build gives no warning. The keys should be tied to the real Calculator members, so that a rename breaks the build. The keys seen at runtime, the descriptions and the category must stay exactly as they are.

Each static property in this model is expression-bodied, so every read builds a new PropertyModel. That model pairs the static Type with a property name, a CategoryAttribute for CommonPropertiesCategoryName and a DescriptionAttribute. Today the name is a literal string. The summary already says the keys pair Type with nameof of the control member, and that a renamed control member updates its key at compile time. The code does not do that yet. The summary also says the Maximum entry's key still comes from "Maximum". So the comment and the code describe two different mechanisms, and only the literal one is real.

The cause is plain duplication. The control declares its members in one place, and this model repeats their names as text. Nothing checks the two against each other. The SizeEditBox and ThicknessEditBox models have the same pattern and are moving to nameof, with comments saying a rename should break the build instead of leaving a stale string. I want Calculator to follow the same convention so the designer models stay consistent.

I could keep the strings and add a reflection-based test that checks each name exists on the control. I could also read the name from the control's DependencyProperty field. The test only catches drift when someone runs it. The field approach ties the model to the runtime registration, and Type here is the XAML namespace type name rather than a CLR type. nameof costs nothing at runtime and produces the same simple-name string as before, so each key is unchanged. It also fails at compile time, which is what the comment promises. I'll write each key as nameof(Calculator.Member) and update the summary line about MaxiumumProperty to say its key comes from nameof(Calculator.Maximum). Only the source of that key changes. The accessor keeps its current name, so callers are untouched.

The dependency is the awkward part. nameof only compiles if every one of the eleven members exists on the Calculator class that this project references. The Calculator control class probably does not declare all of them today; DisplayString and Value appear in its documentation, not DisplayText. So those members have to exist on the control, which probably means making the class partial and registering them as ordinary dependency properties. I also need to confirm that the simple name Calculator in this file resolves to the control type through the file's usings. If it does not, I'll use the fully qualified name, as the SizeEditBox model does.

Some behaviour must not shift. Minimum, Maximum and IsOutOfRange are only described here, and this model checks no range; adding real members to the control must not bring range logic into the designer. Descriptions and the shared category stay as they are. Because nameof yields only the member's simple name, a key like "Maximum" stays "Maximum" even though the accessor is MaxiumumProperty. Any code that looks these models up by key string should therefore see no difference.

A test should read each of the eleven accessors and check two things: the property name equals the previous literal, and the category is CommonPropertiesCategoryName. It should check MaxiumumProperty explicitly, asserting its key is "Maximum", because that is the one entry whose accessor name is not its key followed by Property. It is also worth asserting that two reads of the same accessor return distinct instances, since the expression-bodied form builds a new model each time.